In the editor's development path, the image plane's scale uses whatever ScaleFactor an earlier load left behind. If nothing set it, 1/ScaleFactor is infinite and the plane breaks. The capture routine also leaves its camera rendering into a temporary RenderTexture that is never freed. Both should be fixed for correct layout and stable memory.

In the development branch, the code turns HideObjects[1] and PlacingMask on. It then sets ImagePlane's localScale and CurrentScalingFactor to (1,1,1/ScaleFactor) before calling ScalingHandler.SetBaseScale. Nothing on that path assigns ScaleFactor, so it holds either a value from a previous load or zero, and zero gives an infinite z scale. Since DevelopmentTexture takes the photo's place here, I'll set LoadedTextureSize from its width and height and compute ScaleFactor as width over height. That matches the ratio the existing 1/ScaleFactor usage expects, so the scale calls downstream stay unchanged. A zero-height texture would still divide by zero, but a real asset shouldn't have one.

In the capture routine, after the screenshot is applied and RenderTexture.active is cleared, CaptrueRenderCamera still targets rt. I'll set its targetTexture to null before destroying rt, so the camera never points at a freed texture. A test should check that the plane's z scale is finite and equals height/width, and that repeated captures don't pile up RenderTextures.